In the player 2 patrol script, the field that counts moves out of a checkpoint is just called `a`. Anyone reading PlayRandomCrouchAnimation or the code that starts the next patrol leg has to find the doc comment to learn what `a` means. The same counter has the same meaningless name in the player 3 and player 4 patrol scripts, which makes the scripts harder to compare and maintain. I want the counter to have a descriptive name that says what it counts. The name should be the same across all the player patrol scripts. Behaviour must not change in any way.

Today `patrolBehavior_player2` declares a private `int a`, and its doc comment says it counts advances from a checkpoint. In the block that starts the next leg, the code sets the state to MovingToNextPatrolPoint, increments `a`, and then calls PlayRandomCrouchAnimation. That method plays its moving sound. It then checks `a` against 1 through 9 in separate `if` blocks. Each match cross-fades to either "Crouch_Forward_Aim" or "Run_Forward_Aim" at speed 1.5, and case 4 also prints patrolWalkSpeed. Above 9 no branch matches. Nothing in the logic is wrong. The problem is only that `a` tells the reader nothing, and the counter is read far from where it is declared.

I'll rename the field to `moveCount`. That describes what it holds: the number of departures from checkpoints. I'm choosing a plain rename over restructuring the branches into a switch or a lookup table. The task is readability only, and reshaping the branches would risk changing which clip plays for which count. The player 3 and player 4 scripts use the same pattern with their own `a`, so I'll rename theirs to `moveCount` too. Then all three read alike. In player 3 and player 4 the comments that mention `a` also need updating. This includes the player 3 note that "check2" must still be active when the counter reaches 2, and the player 4 note that past 13 no branch matches. Player 2's doc comment already describes the counter without naming it, so it can stay as it is.

The main edge case is serialization. The field is private, with no public modifier or SerializeField attribute on it, so Unity probably doesn't serialize it. Renaming it therefore shouldn't lose any scene or prefab data, though a quick search of the project for `.a` access is still worthwhile. Because the field is private, outside code shouldn't reference it, but I'll look to be sure. Every read and write within this class has to move to the new name or the build breaks, so the compiler will catch any I miss.

No new logic needs testing. A check should confirm that the run and crouch clips are unchanged. The first departure still plays crouch at count 1, counts 3 to 5 still play run, and counts above 9 still leave the current clip playing. The increment must also still happen before PlayRandomCrouchAnimation is called.